The wallpaper code has leftover noise that makes it harder to read. There are redundant casts in the aspect-ratio scaling, and the registry style values are written through cast-and-convert expressions where a plain string would do. Elsewhere in the project there are throwaway temporaries and an unused using directive. I want this tidied without changing behaviour: the same scaling, the same registry values, the same wallpaper styles.

The scaling routine works out ratioX and ratioY by dividing the working-area width and height by the image dimensions. It casts both operands to double. Once the numerator is a double, the division is already floating-point, so the second cast adds nothing and I can drop it. The result stays identical, and the smaller of the two ratios is still picked afterwards. In the style-setting code, each branch writes WallpaperStyle and TileWallpaper as strings built with expressions like ((int)2).ToString(). Replacing these with the literals "2", "1" and "0" keeps the same string values in the registry. That matters because the system reads these values as strings, so I must not switch them to integers. The mapping is unchanged: Stretched writes 2/0, Centered and ScaledAndCentered write 1/0, and Tiled writes 1/1.

The same cleanup is happening in other files. There I'm folding temporaries into direct returns and removing a using System that is probably unused. That removal needs a build check to confirm nothing in that file relied on it. This is purely cosmetic, so the right check is a regression one. A test should confirm the computed ratio for a non-square image and the exact registry strings written for each Style value.